The command executor in the DataAccess namespace does not sit well with the rest of the engine. Its variables, fields, parameters and generic arguments name the item type as MelmeTro.RSBItem, while other code in the same file (such as a cast in the fetch path) uses plain RSBItem. The readers it hands results to also take the qualified form in their signatures. The executor should build against the single RSBItem type the session, readers and list helpers use, so one shared type flows through fetch, schema lookup and column indexing without mismatches. Its behaviour should not change.

The executor handles row, schema and column metadata as ItemList<MelmeTro.RSBItem>. That covers lastItem and items in the main execute path, the FetchItems signature, the procedure lookup loop over GetSchemaObjects, the columns list from GetTableColumns, AddEqualityConditions, AddKeyConditions, AddComparisons, AddValue, NormalizeNumber, GetColumnAttribute, ExecuteQuery's columnsByTable map, and the two public maps on ColumnIndex. One line already mixes the two forms. When the executor takes the last result, it declares the variable as MelmeTro.RSBItem but casts to plain RSBItem. So the plain name already resolves in this file, and the qualifier is the outlier. It is unclear what MelmeTro is meant to refer to. Probably it does not point at the same type, or at anything, given how the rest of the DataAccess code now names the item.

The cause is the type spelling, not the logic. The collection types are now defined in DataAccess: ItemList as a List<T> with Size and Get, and LookupMap as an insertion-ordered KeyedCache. The readers take List<RSBItem> and KeyedCache<string, ItemList<RSBItem>>. An executor that builds ItemList<MelmeTro.RSBItem> cannot pass those lists through to code expecting ItemList<RSBItem>, because generic lists are invariant. Any mismatch shows up at every call boundary: GetSchemaObjects, GetTableColumns, ApplyResult and the reader constructors.

I could keep the prefix and add a namespace alias, or a MelmeTro namespace that forwards to RSBItem. That would keep an opaque name alive in every signature, and it would hide rather than settle which type is meant. Dropping the qualifier and writing RSBItem everywhere matches the cast that already compiles. It also matches what the readers expect, so I'm doing that across the whole file rather than piecemeal. Leaving even one parameter qualified would break its caller.

The edge cases are mostly about generics. The LookupMap<string, ItemList<RSBItem>> in ExecuteQuery and the ColumnsByName and ColumnsByAlias maps on ColumnIndex must use exactly the value type the readers look up. Otherwise lookups by lowercased table name would hand back the wrong type. The foreach loops over procedures and columns rely on ItemList being a List, which it is, so enumeration keeps working. The comment about singleRow and bit 8 of the behavior value describes logic I am not touching. The control flow, the BeginRequest ordering and the key-column refusal in AddKeyConditions stay as they are.

Beyond this file, the TableDataReader constructor's tableInfo parameter and SchemaDataReader's items field and knownItems parameter need the same treatment so the types line up end to end. The statement classes also need to expose what the executor reads: TableName, Items and Condition on the clauses, Direction on the column items, and the column and join lists as ItemList. That is being handled alongside. I still need to check the session's GetSchemaObjects, GetTableColumns and GetLastItem return types to confirm they return ItemList<RSBItem> and RSBItem, and to look for any leftover MelmeTro references in files I haven't opened yet.

For tests, the first bar is that the project builds with no qualified RSBItem left. Beyond that, I want a procedure call (command type 4) to find its procedure by case-insensitive name through GetSchemaObjects. An UPDATE with WHERE ListID = ? AND Name = 'x' should put only the ListID value into the record. A numeric literal on a double column should go through NormalizeNumber using the column metadata. A SELECT with a join should resolve columns from both tables through the per-table column map. Together these confirm the same RSBItem instances flow from the session through the executor into the readers.